Native-handle ownership in the Foundation wrappers such as BlobAnalyzer, ImageMoments and the coefficient-based type goes through a type named SafeFoundationHandle. That name ties a general CVB-object handle to one library. The handle type should carry a CVB-wide name, and every wrapper should use it the same way.

Today BlobAnalyzer keeps its native object in a private readonly SafeFoundationHandle field. It wraps the raw value after the native create call succeeds, once it has stored the plane. It also holds the ImagePlane so the parent image stays reachable. ImageMoments and the coefficient-holding class follow the same pattern, and one of them refers to the type fully qualified through Runtime.InteropServices. The handle wraps a generic CVB object rather than anything Foundation-specific, so I am renaming the type to SafeCvbObjectHandle. I am not adding a second class next to it, because that would leave two release paths for the same kind of object.

The change itself is mechanical. The field type, the constructor call and the doc-comment cref all switch over. The construction order stays as it is, including wrapping before further native calls in the coefficient class. Other users of the old name across the project still need a search. A build should fail on any reference I miss. Tests should confirm that disposing and finalizing these wrappers still release their handles.